The tuning tests and the benchmark tests each set up the main page for a short tuning pass the same way: click through to the tuning page, add and pick a 2 s cycle, set 100 MHz steps and a 500 ms polling period, and fill in a maximum frequency. Each file also keeps its own copy of a helper that checks whether the log list contains some text. The copies can drift apart, and changing the setup means editing several places. The setup and the log check should each live in one shared place and behave exactly as they do now.

Right now the tuning test class has its own OpenShortPass. It calls Ui.Open and clicks bunifuFlatButton1. It adds "2" to cycle_combobox and selects it, sets delta_combobox to "100" and PollingPeriod_combobox to "500", and puts "4200" in max_frequency_txtbox. After that it turns off CinebenchToggleSwitch. The benchmark test class does the same sequence in OpenPassWithBenchmark, except the maximum is "4100" and it asserts that the Cinebench toggle is on instead of changing it. Each class also has a private Logged helper that scans listBox1.Items for an entry containing the given text. The two helpers are identical.

The problem is only duplication. Neither copy is wrong, but a change in one, for example a new polling period or a different way of reaching the tuning page, could easily be missed in the other. The tests would then run under setups that differ without anyone noticing. The shared Ui class already holds the other cross-test helpers (Open, WaitFor, Pump, Dir), so it is the natural home.

I'll add a static OpenShortPass to Ui that takes the maximum frequency as a string. It does the common steps and returns the form. The only real difference between the two callers is the maximum, so that is the only parameter. I considered also passing the benchmark setting, but the two callers treat the toggle differently: one switches it off, the other asserts its default is on. That belongs to each test's intent, so each class keeps a thin wrapper that calls Ui.OpenShortPass and then handles the toggle itself. The parameter stays a string because the form field is text and the callers already pass text. The helper's doc comment should mention 2 s cycles and 100 MHz steps from 4000 MHz. The tuning wrapper's comment can then just say it is a short pass from 4000 to 4200 MHz without the benchmark.

Logged moves to Ui as a public static method with the same body. Ui needs System.Linq for Cast and Any. Every call site in both test classes changes from Logged to Ui.Logged. That includes lambdas passed to Ui.WaitFor and plain Assert.True checks such as "Cycle 3: CCX1 4200 MHz", "Safety limit crossed: temperature", "Tuning stopped", "Diagnostic done", "CCX4: stable" and "Benchmark (Default) failed: no score". Once they move, the private copies have to be deleted. If I left them, the unqualified calls would still compile against the local copy, and the duplication would quietly stay. The other test classes probably deserve a look for further copies.

One ordering detail matters. Ui.OpenShortPass sets max_frequency_txtbox last, as both originals did. The Cinebench toggle is still changed or checked after the form comes back, so the form's state at START is the same as before. The stop test, for example, still overrides cycle_combobox to "120" after the helper returns, so nothing about the setup sequence changes.

No new test is needed, since this is a pure refactor. The existing tests are the check. The full pass should still end at 4200 and log cycle 3. The injected worker-4 error should still land on CCX2. The benchmark pass should still log "Cycle 1" within its timeout and show the "Default" chart labels. If any of these fail, the shared helper has changed the setup.